The stream connections gRPC service is out of step with the updated proto contract and with the sibling services. Its streaming RPC still has the old name and takes an empty request instead of a subscription message. Its observer check and binding are also named differently from the other services. It needs to match so that the host can register and query every service the same way.

Today StreamConnectionsService overrides Get, which takes an Empty request and streams Connection messages through an ObserverContext. It reports whether any observers are registered via ObserversPresent, which checks _publisher.NumberOfObservers > 0. The regenerated base class probably no longer has Get. The streaming RPC is now ObserveAudioStreamConnections, and it takes a StreamConnectionsSubscription. The other services are moving to one shape in this same round: AudioClustersService exposes a ServerServiceDefinition property and HasAnyObserver, and DynamicMappingsService exposes a ServerServiceDefinition property. So the override has to change, or the build breaks.

I'll rename the override and change its request type. The streaming body stays as it is. I'll add a ServerServiceDefinition property that returns BindService(), and rename ObserversPresent to HasAnyObserver without changing its logic. The doc comment above it still says "Get stream", so I should update it. Callers of ObserversPresent elsewhere still need a look. A test should show that the service binds, and that HasAnyObserver changes from false to true while an observe call is open.